The order import code in the Zamowienia namespace uses unreadable abbreviated local names for its running totals. In the order-saving method, the object that receives line totals from DodajLinie is called `wsss`. In the line-building code, the per-line LEO values are `wndsLEO` and `wnbsLEO`. These names hide what the values are: the document's net and gross amounts and the summed quantities. That makes the payment amount and completion logic hard to review. I want descriptive names that match the domain terms, and I want behaviour to stay exactly the same.

In the order-saving method, a `Wartosci` instance named `wsss` is created and then filled through the out parameter of DodajLinie. If DodajLinie fails, the method returns false before the value is used. On success, `wsss.Brutto` becomes the document's KwotaDoZaplaty. Later, `wsss.SumaIlosci == 0` marks the order as needing completion: it sets ncomplete, sets dane.Kompletacja, and skips the shortage checks. The name says nothing about this. Since the type is already `Wartosci`, I'll name the variable `wartosci`. That reads naturally, and nothing else in the method appears to use that name.

The line-building code has the same problem. The net and gross line values computed in the LEO discount branches and in the plain gross branch become `wartoscNetto` and `wartoscBrutto`. I'm dropping the LEO suffix on purpose: the same variables are filled in the non-LEO `CzyBrutto` branch too, so the suffix was misleading. I considered more specific names such as `wartoscBruttoLEO`, but the values feed the general totals, so the plain names fit better.

This is a pure rename. No expressions, rounding or branch conditions change. That includes the deliberately unrounded gross value in the net LEO branch. Every use inside each scope has to be renamed, or the build breaks. The compiler will catch any missed reference, and I should grep for leftover `wsss` and `wndsLEO` uses in both methods. An import test is enough to pin down the behaviour: it should show that KwotaDoZaplaty still equals the summed gross value, and that a zero total quantity still sets Kompletacja.